In the object registry, the lookup and re-registration paths spell out explicit null checks on registry entries before reading their Target. This is verbose and repetitive. Simplify these checks without changing behaviour, so the registry code is easier to read and maintain.

The lookup method throws if the id is missing. Otherwise it returns null when the stored entry is null, and casts the entry's Target to ITreeViewItem when it is not. The registration path removes an existing entry only when the key exists, the entry is non-null, and its Target is the same item. Each of these indexes Registry several times just to guard against a null entry. The null-conditional operator expresses the same intent in one step: Registry[id]?.Target yields null for a null entry. Casting null to ITreeViewItem stays null, so the lookup result is unchanged.

In the comparison, a null entry makes the left side null. Because item is being registered, it is probably non-null, so the == test fails and nothing is removed, as before. The ContainsKey guard has to stay, because the indexer would throw on a missing key. A test should pin down three cases: a null entry returns null from lookup, a live entry returns its target, and re-registering removes only an entry whose Target is the same item.